The default daily delay and defect penalty percentages on the subcontract plan DTO come from a double through a decimal constructor, with a comment to explain why that is acceptable. Write these defaults plainly as exact decimal values instead, so readers don't have to reason about floating-point conversion.

In SubcontractPlanDto, PenaltyDelayPercentPerDay and PenaltyDefectsPercentPerDay default to new decimal(0.5), and a doc comment argues this is exact because 0.5 is representable in binary. The argument holds, but it makes a reader stop and check floating-point behaviour for what is just a constant. It also sets a pattern that, for a value like 0.1, stays exact only because the constructor rounds to 15 significant digits. The neighbouring PenaltyWithdrawalPercent already uses a plain literal of 10. So the clear fix is the decimal literal 0.5m for both properties, and the comment can go because nothing is left to explain.

The runtime value stays 0.5, so behaviour should not change. One thing to confirm is scale: 0.5m and new decimal(0.5) may differ in trailing-zero scale, which could matter if something serializes or formats these values. A test should pin that a freshly constructed DTO has both properties equal to 0.5m.